The history service can count how many clients of another type (for example, students) are enrolled in a case-file action. Nothing currently checks that this count covers only the action on the requested date. Other actions on the same case file, year and line on different days must not be included. We want this behaviour covered by a test so a regression shows up immediately.

ServicioHistorial.MatriculadosOtroTipo takes the connection, the company, a client type, the case-file number, the year, the line and a date, and returns a count of segexpClientes enrolments. The date is what separates one action from another on the same line. It probably filters on dfechaact, but I still need to check the query. If that filter were dropped or widened, the count would include every day's enrolments on the line. That would inflate the number shown for each action, and no existing test would catch it.

I'm adding a test rather than touching the service, because the goal is to pin down the expected behaviour. The test uses CrearExpediente and CrearCliente to build a case file. It then enrols three distinct clients on the same year and line: two on a Monday and one on the following Tuesday, all with confirmado set to 0. For the Student type, it asserts the count is 2 for Monday and 1 for Tuesday. Using different counts per day means that a date filter that is ignored or applied wrongly fails at least one assertion. Keeping year, line and case file identical isolates the date as the only difference. Whether unconfirmed enrolments are meant to count needs a look in the service. The test assumes they do.